The sign-in add-in's Status button is not covered by the tests. After an automatic sign-in, pressing it should open a status dialog that shows the signed-in user's logon name and the vault name. Without a test, a regression there goes unnoticed, and the dialog probably needs state that the test host does not yet set up the way Inventor does.

The test host loads the add-in, activates its server with a HostAddInSite, and registers the document-server add-in with EdmSecurity under VaultAddInId as "InventorVaultAddin". In Inventor, that add-in's glue (144, which is not built) also creates the explorer application object. The status dialog probably reads the user and vault through that object, so without it the dialog likely fails or shows empty labels. I'll create a Connectivity.Application.VaultBase.ApplicationClass with "Inventor" in the host constructor, right after the registration, so the order matches the host. I'm choosing this over stubbing the dialog's data because it keeps the real path under test. The console host example performs the same steps, so it needs the same line and an updated header comment.

The new test remembers an auto sign-in, raises Ready, and hooks OnDialog<StatusDialog>. In the hook it reads the text of userLogonNameLabel and vaultNameLabel, searching child controls recursively with Controls.Find. It asserts that Execute on StatusCmdIntName returns true and that the labels equal DocumentStore.AdministratorName and DocumentStore.DefaultVaultName. If the dialog never opens, user stays null and the equality checks fail, which catches that case too.